The login page's Войти button does nothing, and the main window never shows the login page at all. The app should open on the login page and let a user in only when login, password and code match a stored user. Otherwise it should show an error message.

Today `Button_Click` in the `login` page is empty. The page only stores the `MainWindow` it receives. In `MainWindow`, `OpenPage` has an empty branch for `pages.login`, and nothing calls it, so the page is never displayed. I need the constructor to call `OpenPage(pages.login)` and that branch to navigate `MainFrame` to a new `login(this)`. On a successful match I collapse `MainFrame` so the window underneath shows. On a failed one I show "Неверный логин, пароль или код".

To check credentials I reuse `MainWindow.Select`. It only takes a raw SQL string right now, and I don't want to build the query by gluing in text box contents. So I'll give it a `params SqlParameter[]` argument and add those parameters to the command. Existing callers such as the `Client` query keep compiling. The query against `[dbo].[User]` filters on `Login`, `Password` and `Code`, and any returned row counts as success. An empty code field matches only a user whose stored code is an empty string. A test should cover three cases: a matching triple hides the frame, a wrong one shows the message, and the client grid still loads.